The task classes in IBM.Data.Tools.Task.Common report their outcome as bare integers: 1 for success and 2 for completion with errors. These values go into completionCode and into NotifyCompleted in the drop-database task and in many sibling tasks. Anyone reading or maintaining these tasks has to know or guess what 1 and 2 mean, and a typo would pass unnoticed. We want every task to report success and failure through one shared, named set of completion codes. The numeric values that listeners receive must not change.

In the drop-database Run method, the success path sets completionCode to 1, adds a "DatabaseDroppedSuccessfully" message and calls NotifyCompleted(1). Each of the three catch blocks (DbException, VSCommandException and the general Exception) adds failure messages, sets completionCode to 2 and calls NotifyCompleted(2). Only inline comments explain what the numbers mean. The same pattern repeats across the other tasks: the create-database task, the command-execution task with its transaction rollback, the XML save task, the database discovery task and the model-initialization task. The meaning of 1 and 2 lives only in convention.

I'll replace each literal with a named member of a shared TaskCompletionCode enum, SUCCESS and FAIL, cast to int at each site. Changing completionCode or the NotifyCompleted parameter to the enum type would be cleaner, but it would touch the base class and every listener that reads the code. Casting keeps the field and the method signature exactly as they are, so this stays a readability change with no change in behaviour. That only holds if SUCCESS equals 1 and FAIL equals 2. I need to check the enum's definition for that, because any other values would silently break listeners that compare against the old numbers.

The control flow stays the same everywhere. In the create-database task the success path still sets the code without calling NotifyCompleted. In the command task, completion is still notified before the success message is added. I'm leaving both as they are. A test should run a drop that succeeds and one that throws, and assert that NotifyCompleted receives 1 and 2 and that completionCode matches in each case. I'll also search for any remaining literal 1 or 2 passed to NotifyCompleted in the tasks not covered here.